The parameter name `selectedRecordecord` is a typo. It appears in the view model's `Initialize` method and in two dialog-opening methods on the application interface. It makes the code harder to read and search. These parameters should be named `selectedRecord`, with behaviour left exactly as it is today.

`Initialize` takes a `DocumentRecord` named `selectedRecordecord` and a close-view action. It sets `Date` to now, sets `DocumentSide` to `have`, and copies `AccountFullNumber` from the record into `AccountNumber`. It also stores the close action. The doubled "ecord" is a plain misspelling, and the same name appears on `ShowNewPlanDialog` and `ShowBoBilingPlanCreationDialog` in the interface. I want the name fixed everywhere it occurs, not only here, so the convention stays consistent.

This is a pure rename of parameters. In C#, parameter names are not part of the signature, so interface implementers still compile. I still need to check the implementing classes and any callers that use named arguments (`selectedRecordecord:`), because those would break. They should be renamed too, and other files likely need the same fix. `ShowBoBilingPlanCreationDialog` has its own "Biling" misspelling, but renaming that method would touch every caller, so I'm leaving it out of this change. No behaviour changes, so existing tests just need to keep passing.